The number of vanity slots is written as a literal five in many places across the presets panel and the outfit UI, and the preset cycling uses a literal four. Make every place follow the single definition of the slot count, so the places cannot drift apart and changing it needs only one edit.

In Presets, the row builder makes the Slots and SlotBg arrays with length 5 and loops over five slots to instantiate elements. The refresh pass also loops to 5. Outfit repeats the same literal in several places: when it sizes the vanity inventory, the toggle arrays and their navigation, and the grid element lookups. If Vanity's slot count ever changes, any one of these could index out of range, or quietly leave slots unbuilt. I'm using Vanity.Count everywhere, since Vanity already owns the slot data through TryGetItem. A local constant in each file would just move the duplication somewhere else.

The preset cycling loop has the same kind of problem: it counts to 4 to mean "the numbered presets". Presets.HomeIndex already marks where the named presets start, so the loop can use that. The comment saying "all five" in Outfit now reads oddly and probably needs a look. A test should show that the panel builds exactly Vanity.Count slots and that refreshing touches each one without going out of range.